When a spectrometer reads no pixels, preloading a reference with a dark measurement fails with a null reference error. This happens in both the single integration time preload and the various integration time preload. Both should report a clear warning that the dark spectrum can't be measured, so callers get the same WarningException they handle elsewhere.

Both preload paths call GetDarkSpectrum and then build the preloaded result from dark.ID. The various integration time path also reads darkForReference.ID. When the device returns no usable spectrum, for example a simulation configured with zero pixels, GetDarkSpectrum probably yields null. The code then dereferences it and throws a NullReferenceException, which tells the caller nothing.

I'll check for null right after the last dark measurement, before building the result, and throw WarningException("The dark spectrum can't be measured"). In the various integration time case I check dark and darkForReference together. The surrounding catch (Exception) keeps whatever cleanup it already does, but what it does with the exception still needs a look, so the warning actually reaches the caller. A parallel change makes PSSSpectrumWrapper.MaximumValue return NaN for a missing spectrum instead of dereferencing it. Tests should initialize a simulation with Pixels set to 0 and assert that both PreloadReferenceAndGetDarkSpectrum overloads throw WarningException. They should also assert that MaximumValue on an empty wrapper is NaN.